The company cache manager has several problems that leave stale or missing data until the app restarts. If loading farms and production units fails, the caches never load again unless someone clears them by hand. Deleting farms leaves their production units in the unit cache, so LoadProductionUnits can still return them. The background refresh of production units' last event dates runs only once in the process lifetime. If that refresh throws or returns nothing, the completion handler itself crashes. All four should behave sensibly: failed loads can be retried, deletes stay consistent, refreshes repeat, and failed refreshes are ignored.

Right now the load path marks FarmCache and ProductionUnitCache as Loaded only after every farm and its units are added. On the failing path nothing resets them, so they stay Initializing. Later calls check for State == Clear, that check fails, and no reload happens until Clear is called. I want the branch where the load does not go through to put both caches back to Clear, so the next call tries again. Resetting to Clear rather than adding a separate "failed" state keeps the existing State == Clear test as the single trigger for a reload.

In DeleteFarms, a farm is removed from FarmCache when the service result does not list its id. If result.Value is null, every requested id counts as deleted. Its units stay in ProductionUnitCache. Under the same condition I'll also remove every unit whose FarmId matches, using GuidHelper.IsEqual as elsewhere. I'll take a ToList snapshot of the matching units before calling RemoveByTechnicalKey, so I'm not changing the cache while iterating its Values. Farms that the result reports as not deleted keep their units, which matches how the farm itself is treated. The code comment describing the old behaviour needs rewriting.

UpdateProductionUnitLastEventDatesAsync creates a worker only when _statisticsBackgroundWorker is null, and nothing ever sets it back to null. Every call after the first is silently dropped. Setting the field to null at the start of UpdateLastEventDatesCompleted lets the next call start a new worker. Calls made while a run is in progress are still ignored. The handler also reads e.Result directly, which throws when DoWork threw, and it dereferences the result without a null check. I'll read e.Result only when e.Error is null and require a non-null result before checking IsSuccess. The field reset goes before that logic so a failed run still frees the slot. The check on result.Value.Any() is unchanged, so a successful result with a null Value would still need a look.

Tests should cover four things. A load whose result fails leaves both caches Clear, and the next call reloads. After deleting a farm, LoadProductionUnits no longer returns its units, while units of farms reported as undeleted remain. Two calls made one after the other, with the first completed, both trigger a refresh. A DoWork that throws or returns null completes without an exception and leaves the cached dates unchanged.